In MatchingMenu, the local variable that holds the team-name label's designed width is named as if it were an X offset. That misleads anyone reading how team names are sized. Rename it so the name matches what the value actually is, and leave behavior unchanged.

Before either name is assigned, the setup method reads teamName[0].width into a local called labelOffsetX. It then sets both team name texts and passes that value to Utils.AdjustLabelWidth for teamName[0] and teamName[1]. The comment above already says this is the designed label width, used as the adjustment width for both names. The value is a width, not a horizontal offset, so the current name contradicts both the comment and the parameter it feeds. Someone could reasonably think the code is shifting the labels.

I'm renaming it to labelWidth and changing its two uses. I'm not moving or changing the read, because reading it before the text changes is deliberate, and the comment depends on that order. The variable is local, so nothing else in the project needs to change. Behavior stays the same, so no new test is needed beyond confirming that the file still compiles.